The bad-date cooldown check in the date-grouping socializing code should build cleanly. Its Relationship.Get call should not depend on a parameter name that may not match the method's declaration, and it must still look up the relationship without creating one.

Right now the cooldown check calls Relationship.Get(actor, target, createIfNotFound: false). That check only runs for a date when the actor has a trait manager, lacks HopelessRomantic and lacks the RaspberryRomance buff. Other call sites name the same flag createIfNoneExists, so the spellings disagree. At least one of them probably does not match the real parameter name, and C# rejects a named argument it cannot bind. I could rename the argument to whatever the declaration uses, but passing false by position removes the dependence on the name. It also matches how I am rewriting the other Get calls in the visit code.

Behaviour has to stay the same. False still means no relationship is created. The null check still skips the cooldown when the two Sims have no relationship. The comparison against GroupingSituation.kBadDateCooldownTime is untouched. A test should confirm that the file compiles. It should also check that a date between Sims with no relationship does not create one, and that a recent bad date still triggers the cooldown.